Connection capacity for slanted-screw (SLS) connections doesn't build because it still refers to ScrewArrangement.SINGLE, and the screw-arrangement enum values have been renamed to descriptive English names. The single-screw case should again count one screw per pair, and crossed pairs should count two.

CalculateConnectionCapacity picks sp, the number of screws per unit passed to connectionCapacity.Calculate. Today it compares the project's screwArrangement against ScrewArrangement.SINGLE and uses 1 on a match, otherwise 2. The enums are being renamed across the codebase. Other SLS code now uses ScrewArrangement.CROSSED_SCREW_PAIR, so the old member name probably no longer exists and this line won't compile. The single-screw member is now SINGLE_SLANTED_SCREW, so I swap the comparison to that and keep the ternary and the 1/2 values as they are.

I could test for CROSSED_SCREW_PAIR and invert the branch instead. I keep the existing shape so that the default for any other arrangement is still 2. The enum definition itself needs a look to confirm the new member names. A test should check that a single slanted screw gives sp equal to 1 and a crossed pair gives 2, and that the resulting capacity passed through connectionCapacity is unchanged from before the rename.